Each time a request is sent with a client certificate, the code attaches another anonymous server-certificate validation callback to the process-wide ServicePointManager. Over many requests these pile up and never go away. The handler should stay registered exactly once however many requests are made. Acceptance should stay the same: only when there are no SSL policy errors.

Right now, whenever the client-certificate branch runs, it loads the X509Certificate2 and then does `+=` on ServicePointManager.ServerCertificateValidationCallback with an inline anonymous delegate. That callback is static and applies to the whole process. Each pass therefore adds one more delegate to the invocation list. An anonymous delegate can't be unsubscribed later, because the code keeps no reference to it. The list grows without bound, and every handshake runs all the copies.

I'll move the check into a named private static method, ValidateServerCertificate, that still returns `sslPolicyErrors == SslPolicyErrors.None`. At the registration point I'll do `-=` and then `+=` with that method. Removing a delegate that isn't present does nothing, so this leaves exactly one entry for our method and doesn't touch callbacks that other code may have registered. A guard flag would also work, but the remove-then-add pattern needs no extra state.

A test should send several requests with a client certificate and check that the callback's invocation list holds our method once. It should also check that a certificate with policy errors is still rejected.